The diagnostics export hard-codes its limits: the host and app log tail sizes and the total report cap sit as bare numbers inside the export routine. Other code can't refer to them, and they can drift from the report's own notion of its limits. They should be defined once, with the report.

Right now the export routine passes literal numbers everywhere. LogTail.Read gets 512 * 1024 for the host log paths and 256 * 1024 for the app log, and DiagnosticsReport.Compose gets 2000000 as the overall cap. Nothing ties these values to the report type. Any other caller, and any test that wants to check truncation, has to copy the numbers. I'd rather have the report own its limits as named values, HostLogTailBytes, AppLogTailBytes and MaxBytes, and have the export read them from there.

The values themselves stay the same. The existing comment spells out the tail sizes, so it remains accurate. The crash-mark scan's 8 << 20 is a separate read and I'm leaving it alone here. Other places that repeat these literals probably need the same switch, and I still need to look for them. A test should pin the three constants to 524,288, 262,144 and 2,000,000 and check that a composed report never exceeds MaxBytes.